This page's code-behind has small readability blemishes. The `@kind` parameter value is wrapped in a needless object cast. The multi-line edit textbox sits in a variable named `aaa`, which says nothing about its purpose. Tidy both without changing how the grid behaves, so the file is easier to maintain.

`KindParameter` builds the `@kind` SqlParameter from `Request.Params["kind"]`, falling back to an empty string when it is missing, and casts that to object first. Both sides of the `??` are strings. The SqlParameter constructor that takes a name and a value accepts the string without the cast, so the cast only adds noise. Dropping it leaves the parameter and the query behaving the same. In the edit handler, once the grid rebinds with `EditItemIndex` set, the code pulls the textbox from cell 9, control 1, and makes it multi-line at 50 by 200 pixels. That variable is called `aaa`, and I'll rename it to `multiLineBox` so the intent reads directly.

Neither change touches control lookup, sizing or the SQL. The only risk is a typo in the rename, and the compiler would catch it. The sibling admin pages get the same treatment: a redundant `ToString`, an unused local, and `isme` renamed to `canEdit`. A manual check should confirm that the kind filter still lists users and that the edit row still shows the multi-line textbox.